When sending a queued device event fails, the caller should see the real connect or send error, not a secondary failure raised while tearing the event channel down. This should match how the other device request path now handles its channel.

Right now the event loop opens a fresh OpiChannel for each queued job. It connects, sends the dequeued request, and closes the channel in a finally block. OpiChannel.Close is being changed to drop its null-socket guard and to close the socket only while it is connected. After that change, a Close that runs in a finally after a failed Connect can probably throw on its own, because Connect leaves the socket null when the host does not resolve. That second exception would replace the one the user needs to see. The other device request path is losing its finally-based Close for the same reason. So I am making this site a plain connect, send, close sequence. I am not keeping the finally with a null check added back here.

There are edge cases. If Connect throws, the job is still queued, because Dequeue sits in the SendRequest argument. If SendRequest throws, the job has already been dequeued. On either failure path the channel is no longer closed, and whether that leaves a socket open still needs a look. A test should check two things. A failed Connect must surface its original exception. A successful send must call Close exactly once.